Loading a configuration file currently accepts whatever types the binary stream names, so a malformed or foreign file can make the loader create objects that have nothing to do with configuration. The same applies to dashboard files read by the host application. Loading should accept only the types these files are expected to contain. That means our own classes, System.Drawing types, basic value types, enums and the usual generic collections, plus the host's types where they apply. Any other type should fail with a clear serialization error instead of being created.

Right now `LoadConfigFile` reads the bytes of the given file and hands the stream to a plain `BinaryFormatter`. With no binder set, the formatter resolves any assembly-qualified type name in the stream and creates it. Nothing ties the file contents to the handful of types a `ConfigPackager` actually holds.

The cleanest fix is to hook into type resolution itself with a `SerializationBinder`. I'd rather not inspect the bytes first or post-check the resulting object graph, because by then the objects already exist. The binder resolves the name with `Type.GetType`. It throws a `SerializationException` if the type does not resolve or is not on the allowed list, so callers keep getting the same exception kind they would get for a corrupt file. I'm making it a public nested class with an optional assembly argument. Dashboard files are loaded elsewhere and contain types from the host assembly, so those call sites can probably pass their own assembly. That other loading code still needs a look and an update to use the binder.

Several cases need care. Arrays have to be unwrapped to their element type. Closed generics need every type argument checked before I compare the generic definition, so a `List<>` of some unexpected type is still refused. `Dictionary<,>` serializes its comparer, so the generic equality-comparer types from the core library must pass, but only those, matched by namespace, assembly and name suffix. `Nullable<>`, `KeyValuePair<,>` and `Collection<>` also appear in serialized graphs. Dashboard elements hold the host's subclass of `Parameter`, so anything assignable to `Parameter` is allowed even when it lives in another assembly. Primitives, enums, string, decimal, DateTime, TimeSpan and Guid round out the list. Whole assemblies are trusted only for ours, System.Drawing, and the optional one passed in.

Tests should cover four things. First, a saved `ConfigPackager` must still load unchanged. Second, a stream naming a type outside the list must throw `SerializationException` with the type name in the message. Third, a generic collection whose argument is disallowed must be rejected. Fourth, arrays and dictionaries of allowed types must load, including the comparer. A dashboard-style test with the host assembly passed to the binder would confirm those files still open.